The UI test harnesses for the week plan, schema, staff and rota tests each carry their own copy of the same setup code. Each one starts the stub SQL Server on port 14330 by its full exe path. Each builds and unloads a separate AppDomain around its jobs class, sets the four ParameterGrouddata connection fields by hand, and defines a private Ctl reflection helper. The rota tests also copy the program's images into the runner's Resources folder themselves. The suites should share one setup so the port, path and credentials live in one place, and so a new suite stays short and consistent.

Each test class opens the same way today. WeekPlanRun's constructor calls StandIn.Ensure with port 14330 and the path to stubs/SqlServer/bin/Debug/net48/SqlServer.exe, then StandIn.Soap. It then creates an AppDomain whose ApplicationBase is the test assembly's folder and whose config file is NorneTix.exe.config. Into that domain it unwraps a WeekPlanJobs instance, calls "Alle" through CallByName with a fresh "T"+Guid key, and unloads the domain in a Finally. SchemaTests, StaffTests and RotaTests repeat this almost word for word. Apart from the rota tests' image copy, only the domain name, the jobs type, the method arguments and the result type differ. Inside each jobs class, the setup method sets ParameterGrouddata's Serverstreng to "127.0.0.1,14330", sets Username and Password to "nornetix", and sets a per-suite Databasenavn. Each jobs class also defines an identical private Ctl that reads a property by name through NonPublic/Public/Instance reflection.

The need is plain duplication, and it has real risk. The port number appears both in the Ensure call and in the connection string in every file. Changing the stub's port or location means editing eight places and keeping them in step.

I plan to add a few shared members to StandIn, since the suites already use it. SqlServer() replaces the Ensure call with the stub path. Billeder() takes over the Resources copy that only RotaTests does today. InDomain(type, configName, method, args) creates the domain, unwraps the type, runs CallByName and unloads the domain in a Finally. Forbind(databaseName) sets the four connection fields, and one shared Ctl replaces the four private copies. Forbind and Ctl are called unqualified from the jobs classes, so they need a home those classes can see, probably a module or a common base. I still need to check which one fits.

A generic Func-based helper across the domain boundary would fight the marshaling. Keeping the existing CallByName-on-a-proxy approach inside InDomain avoids that. InDomain must take a ParamArray of Object so that both forms keep working. WeekPlan and Staff pass a single key string. Schema builds an Object array of the key plus extra arguments. The return type stays Object, and each caller keeps its own CType to String() or Dictionary. Two details differ between the suites. RotaTests names its domain after the job, while the others use fixed names, so InDomain can pick any name. Billeder must keep copying only the files that are missing, and it must target Application.StartupPath.

The existing tests are the check. All four suites should pass unchanged, each still getting its own database name. WeekPlan uses a new Guid per run, Schema and Rota use the key, and Staff always uses the fixed "StaffTests". Exceptions thrown inside the domain should still surface to the test, and the domain should still be unloaded afterwards.